The sales report page no longer matches the current sales order and business partner model. It still refers to an old partner-type enum, to order "items" instead of order details, and to an old order-number field, so the page cannot load its data. I want it to work again on the current model and list non-deleted sales orders with their date, number, customer code and name, parent customer, total, line count and status. The product and text filters should keep working. Without this, sales users have no working report to review orders by customer or product.

Right now the page reads active customers with `PartnerType == PartnerType.Customer`. The product filter goes through `s.Items`, the text search uses `s.OrderNo`, and the row projection builds product summaries, dispatch flags and several profit and makas totals from `Items` fields such as `LineProfit` and `MakasT2LineProfit`. The sales order entity now exposes `Details`, `OrderNumber` and a nullable `Customer`, and the partner type lives in `CYRIVIA.Domain.Enums.BusinessPartnerType`. So this code is written against an entity shape that no longer exists. I fully qualify the enum in the customer query rather than touching the usings, because a bare `PartnerType` name is already in use in this file.

I am not going to rebuild the profit and dispatch columns on `Details`. I can't be sure the per-line profit fields exist under the same names on the detail entity, and `PaymentStatus = "Belirsiz"` was a placeholder anyway. The report becomes a plain order listing. It keeps order date, number, total and status, and adds customer code, the parent customer's name and code (null when there is no parent), and `ItemCount = s.Details.Count`. `SalesReportItem` probably needs new properties for these. Any grid columns or exports bound to the dropped profit fields also need a look, so they don't bind to missing members.

For edge cases: `Customer` is nullable, so the search guards `CompanyName != null` before `Contains`, and the projection falls back to an empty string for code and name. `ParentCustomer` is checked for null inside the projection. EF translates that fine, and it keeps in-memory evaluation from throwing. The whole projection runs as one database query, so every filter still has to be applied before the `Select`. I also want the data source to be non-deleted orders read without change tracking. That goes in a small static `BaglamyaGoreSatisSiparisleri(context)` that returns `SalesOrders.AsNoTracking().Where(!IsDeleted)`. The query builder should start from it so soft-deleted orders drop out of the report. Where the query starts today still needs checking.

A test should seed orders with and without a customer, with and without a parent customer, plus one soft-deleted order. It should then check that the deleted order is excluded and that null names come out as empty strings while parent fields come out as null. It should also check `ItemCount` against the number of details, and that the product filter keeps only orders with a matching detail. Finally, the text search should match on order number or company name without failing on a null company name.